When a beam is parsed with a non-identity transform, such as a translation, its bounding planes end up in the wrong place: they are offset twice. The planes should bound the beam exactly where the transform moved it. Otherwise downstream geometry such as the beam's center line is wrong.

Right now BoundingPlanesParser.Parse builds BoundingPlanes from the edges of the reference faces and the position vectors. Then, if the result is non-null and the transform is non-null and not identity, it calls ApplyTransform with the transform. The faces it receives are probably already placed, because the solids are taken with the transform. So the extra move shifts the planes a second time. A beam from (0,0,0) to (4,0,0) parsed with a translation of 10 along X would be bounded about 10 beyond where it really sits. I'll drop the conditional transform and return the result of Create directly. I'll keep the Transform parameter so the IBoundingPlanesParser signature stays unchanged, and update the doc comment to explain why the planes aren't moved again. Fixing the solids to be untransformed instead would disturb other consumers of the faces.

One existing test relies on Parse applying a translation. It should now pass null and call ApplyTransform itself. A new test should parse that beam with BeamParserOnlyBoundingPlanes and a translation of (10,0,0), then assert that CenterL evaluated at 0.5 is (12,0,0). Any other callers that counted on Parse moving the planes still need a look.